The static class that wraps the native allocator and last-error lookup for the Wi-Fi adapter classes has a meaningless name, Module1, and its array-delete helper is called uw. Nobody reading a call site can tell what these do, and the adapter code leans on them for every native buffer it allocates and frees. The class and the helper should get names that say what they are, and every caller should use them, with allocation and freeing behaving exactly as they do now.

Today every native buffer the adapters use goes through Module1. WlanAdapter's constructor and Open allocate m_connection, m_radios, m_radioTypes and m_apConnection with Module1.@new at 604, 772, 40 and 52 bytes. freeDynamicMemory releases each one with Module1.delete and nulls it, so a second Dispose frees nothing. The hosted-network code frees pSavedWindowsIEs with Module1.delete in one place and with Module1.uw in another. WpaWlanAdapter reads Module1.GetLastError in its catch block. The class's own comment says it is the native allocator and last error of the C++ layer, so I am naming it NativeRuntime. I am renaming uw to deleteArray, since it is only the array form of delete and just calls delete.

This is a rename and nothing else. I keep @new and delete under their names because they read like the C++ operators they mirror. Neither body changes, so buffers still start zeroed, and the null-after-free patterns and the allocation sizes stay as they are. The comments that tell callers where memory must come from and go back to need the new name too, or they will send readers to a class that no longer exists. A stale reference is a compile error, not a runtime fault, so the build itself checks the rename. I still need to search the remaining files for Module1 or uw, including any reflection or string uses. For tests, I want to confirm that allocation still returns zeroed memory and that a double Dispose still frees nothing.